The server-lookup address used to resolve a server ID is fixed in the code, so pointing the taskbar tool at a different lookup service, such as a test or internal one, requires a rebuild. It should be possible to override that address through the application's configuration, and to fall back to the current address when no override is given.

Today the lookup opens a WebClient stream on SSD_SERVER concatenated directly with serverId. SSD_SERVER is a compile-time constant, so every deployment talks to the same endpoint. I want the base address to come from the app.config appSettings entry "SSDServer", falling back to SSD_SERVER when that key is absent. That means adding the System.Configuration using; the project probably needs a reference to that assembly too, which I still need to check. I'm reading the value once into a static readonly field rather than calling ConfigurationManager on every lookup. Settings don't change while the tool runs, and it keeps the call site a simple swap.

For edge cases, the null-coalescing fallback covers only a missing key. An empty value would still be used as-is, as would a value that doesn't end the way the ID concatenation expects. The ID is still appended without URL encoding, and that stays as it is. A test should confirm that the constant is used when the key is missing and that a configured value becomes the prefix of the request URL.